The numeric keypad dialog in Garrorio.Studio.UI.Dialogs sets every button's and panel's border width as an unsigned value. The custom widgets are moving to a plain int border width, the same type the new check-button widget uses, so that border thickness is one consistent type everywhere. Once that happens, the dialog's generated layout code no longer fits the property type. The dialog should build, open in the designer and draw exactly as it does now: border width 4 on the keys, the two panels, the title panel and the close button, and 2 on Done and Cancel.

Right now the dialog's InitializeComponent sets BorderWidth on every custom widget with an explicit cast to an unsigned literal. The digit keys btn1, ccButton1 through ccButton4 and ccButton7 through ccButton11, plus btnMinus, btnDot, btnBackspace, btnClear and btnClose, all use 4. So do ccGradientPanel1, ccGradientPanel2 and TitlePanel. btnDone and btnCancel use 2. The form designer wrote these lines that way because the property on ccButton and ccGradientPanel was declared uint.

I am changing the widgets' BorderWidth to int, the same type the new ccCheckButton already exposes and passes on to the painter's 3D border drawing. Once the property is int, an expression cast to uint no longer converts to it implicitly. Every one of these assignments then stops compiling. The designer would also probably refuse to load the form until the serialized values match the property type.

I could keep uint on the older widgets and make only the new check button signed. That leaves two widget families with different types for the same concept. Callers would then need casts wherever a width moves between them or reaches the painter. I could also regenerate the file by opening it in the designer, but the designer needs a compiling project first. The simplest route is to rewrite each assignment as the plain int literal the designer would emit itself: 4 or 2, with no cast. That keeps the file in the form the designer will produce on its next save, so a later regeneration should not churn these lines again.

No values change. Each control keeps its original number: 4 everywhere except Done and Cancel at 2. I need to check each assignment against its control name while editing, because the button names don't match their captions. ccButton3 shows "6", ccButton4 shows "9", ccButton9 shows "4", ccButton10 shows "7" and ccButton11 shows "0". A slip here would be easy and hard to spot. One new possibility comes with the signed type: a negative width can now be assigned. Nothing in this dialog does that, but the widgets' setters or the painter probably deserve a look for how they treat zero or negative values. That belongs with the widget change, not here.

The same uint cast pattern is very likely present in other dialogs and forms that use ccButton or ccGradientPanel. Each of their designer files needs the same treatment, and I still need to search the project for other assignments of the property. The same goes for any code that reads BorderWidth into a uint variable or does unsigned arithmetic with it. Those places will either fail to compile or quietly change meaning, and I want the compiler errors to lead me to all of them. Property grid defaults or ShouldSerialize methods on the widgets may also refer to the old type and need checking.

For verification, the project has to build cleanly. The keypad dialog should open in the designer without serialization errors. Saving it from the designer should leave these assignments exactly as I wrote them. At runtime, the keys should show the same 4-pixel 3D border, Done and Cancel the same 2-pixel border, and the title panel still no border, since its BorderType is None. If there is a way to test the widgets, I would have it confirm that a width set on a button reads back unchanged as an int and that painting at widths 2 and 4 still succeeds.